The price-percentage form no longer compiles. The shared numeric-check and exception-logging helpers now take more arguments, and this form's calls are left behind. It has four number checks: the add and subtract percentages and the two rounding values. It also has three catch blocks that log errors. All of these need bringing in line with the new helper signatures. That makes the form build again while keeping the same behaviour: the same validation messages and focus moves for bad input, and the same logging of unexpected errors.

The form checks tb_peradd, tb_round1, tb_permin and tb_round2 before it reprices goods. It calls mainclass.IsNumeric with only the text. If a check fails, it shows the Persian correction message, focuses the box and returns. Its catch blocks call run_sp.set_exception_log with three values: the form name, the "no_sp,ch_price_per()" tag and the shortened message. Both helpers have changed shape. Other callers now pass a fourth value to set_exception_log, such as "", "1" or st.ToString(). IsNumeric is called statically with a text, a string and two integers. These three-argument and one-argument calls probably no longer resolve, so the build fails here.

I will pass the extra arguments explicitly rather than put back old overloads or defaults in the helpers. The rest of the codebase is already moving to the full form. For example, the ghest form swaps its extension-style IsNumeric call for mainclass.IsNumeric(text, "", 0, 1). A second entry point would let the two styles drift apart. For IsNumeric I pass "", 0, 0, and I still need to confirm what the string and the two integers control. The ghest field passes 1 in the last slot and I pass 0, so that flag probably selects a different mode. The percentage and rounding boxes may hold fractional values, so I must check that 0, 0 does not start rejecting decimals or empty text that the one-argument check let through. For the logger I pass "" as the fourth value. The new report code reserves non-empty values like "1" or st.ToString() for calls tied to a stored procedure, while its plain exception catches pass "".

To test, the project must build. Typing letters into each of the four boxes should still show its message and focus that box. Valid integer and decimal percentages should pass as before. A forced exception in the repricing routines should write a log row with an empty fourth field.